Several editor tools misbehave on ordinary input. CFG import fails or misreads positions on comma-decimal systems, and loses an object whose header follows the previous object's properties without a blank line. DXS import crashes on a file that is not a scene. It can also give an imported polygon the wrong material ID when renumbered IDs collide, or when a same-named material differs. Vertex Fill can build a bad polygon when the selection does not form a chain. Setting Up from a zero vector corrupts the object. These should all fail cleanly or import correctly, with tests to keep them that way.

The CFG reader parses every float key with a bare float.Parse, so it follows the current culture. On a de-DE machine, "-64.5" is not read as minus sixty-four and a half. The fix is to parse with the invariant culture, because the file format always writes a dot. The property loop reads lines until a blank one. When "object 12" comes straight after "x = 16", that header is swallowed as a property line, and the next spawn is lost. No property key starts with O, so peeking for an O and returning is enough to leave the header for ScanForNextObject. The test writes exactly that layout with a fractional z. It runs the import under de-DE and restores the culture in a finally block so other tests are not affected. It also browses a first file before the real one, which probably checks that a second browse replaces what the first one loaded rather than mixing the two.

DXS import has two faults. Opening a file that is not a scene throws out of the browse handler. I want that wrapped: show the message, null out dxs, and return, so the user can browse again. The test clicks cmdBrowse on a bad file, accepts the error, and then browses the real file.

The second fault is in material renumbering. Imported IDs start at HighestID + 1 and are assigned in category order. A polygon whose material was renumbered from 0 to 2 is then matched again by a later material whose old ID is 2. Tracking the polygons already renumbered in a set stops that second match. There is also a same-name case. When an imported Stone differs from the level's Stone, a copy is added, but existingid still maps the copy's ID onto the old material. Resetting existingid to -1 in that branch keeps the copy's own ID on its polygons.

For the test, the crate gets two triangles, one Wood at 0 and one Stone at 2. The target level has Stone at 1 with an extra texture layer. The expected materials are Stone:1, Wood:2 and Stone(1):3, and the polygons should end up with MIDs 2 and 3. Both faults show up in that one setup.

Vertex Fill orders the selected vertices along polygon edges. If the first vertex selected lies on no polygon, no chain grows from it, and the list ends up shorter than three. That should not become a polygon. Instead the user gets a message pointing at the "Build using vertex selection order" option, and that primitive is skipped with continue, so the other primitives are still filled. The existing test gains a primitive r with a single triangle, with its unused vertex 3 selected first. The dialog stub now expects two OKs. The summary "2 polygons created" is checked as the last message, and r must still have just one polygon.

Two more tests cover code outside the importers. Setting Up from a zero vector has no direction, so it should show a message and leave Up as it was. The test types 0 into txtX and checks Up is unchanged; the handler that must do this still needs a look. Rotate with the individual-centroid origin should turn each polygon about its own centre. A quarter turn of the 100-unit floor square about (50,0,50) maps each corner to its predecessor. The test pins all four vertex positions, so any drift in the centroid or the direction of the turn shows up.